The fade tests build a `UIButtonMessage_seldatix` by hand in two places. The click helper makes one that targets the fades object with a function name and message. The setup code repeats the same four steps for the profile create button, with "CreateAndSelect" and "Main". This duplication should go, so that test buttons are wired in one place and can't drift apart.

Right now `Click` creates a GameObject named "Button" and adds a `UIButtonMessage_seldatix`. It sets `target` to `m_Fades.gameObject`, then `functionName` and `Message`. After that it calls `Engine.Click` and `Engine.Frame`. The setup does the same wiring inline for `m_ProfileCreateButton`, but names its object "CreateButton". I'll move the construction into a helper that returns the component. `Click` will call it and then click, and the setup will assign its result. I'm choosing this over keeping `Click` as the one entry point because the setup needs the button without clicking it. Clicking during setup would also run `CreateAndSelect` too early.

One side effect: the create button's GameObject will now be called "Button" instead of "CreateButton". I should check that no test or production code looks it up with GameObject.Find("CreateButton"). `Type` finds "InputName", so name lookups do happen in these tests. The other test file is dropping its tolerance comparer classes in favour of lambdas, which is separate cleanup. The existing fade tests should still pass unchanged, and that's the check that matters here.